Parameter type resolution rejects Variable items. Only Real, Integer, Unsigned and Enumerated count as editable parameters. Command-data resolution also expects command items where the request references are really variables. Variables should count as parameters, so variable-based request data items resolve correctly.

Today ParameterTypeResolver derives from ResolverBase. Its static list of parameter item types holds only Real, Integer, Unsigned and Enumerated, so a reference whose resolved type is Variable is not treated as a parameter. On the other side, CommandDataItemResolver depends on IIdedValueReferenceParameterTypeResolver and switches on Constant and Command. Variable references used in request definitions therefore fall to the invalid-operation default. I want one parameter type contract, so I'll have ParameterTypeResolver implement IParameterTypeResolver directly and inject that into CommandDataItemResolver, rather than keeping two overlapping resolver interfaces.

I add ItemTypeEnum.Variable to the parameter list and update the doc comment. In CommandDataItemResolver, the reference branch matches Variable instead of Command, and its comment changes to match. Registrations and any implementers of the old interface probably need a look too. A test should pin down three things. A Variable resolves as a parameter. A Variable reference builds a command reference data item. A Command reference now hits the invalid-operation path.